The sales bill form keeps failing with errors about an already-open data reader on the shared database connection. It happens on a staff code lookup, when an occupied table's orders are pulled into the bill, when a customer is picked or searched, when a redeem code is applied, and while printing. Pulling in a table that has several open orders is the worst case: it breaks partway, and the table's orders can end up deleted before they are all billed. Every query on the form should run without tripping over an earlier one, and every order for the table should reach the bill before the table is cleared.

Every query in this form goes through the single `Database.con`. Almost every lookup opens a `SqlDataReader` and never closes it. This covers the staff name by code, the customer name search, the customer's details and loyalty points (`reads`, `readsn`), the "ProductName Focus In Sales" setting (`read1`), the redeem discount, the per-item amount and tax lookups (`readn`, `reads`), and the reader in the printing loop. Some of these reads also set a text box, and that can fire a TextChanged handler that runs a query of its own. So the next command on the connection is issued while a reader is still open. That fails unless the connection allows multiple active result sets, and it probably does not.

The table-orders path has the most problems. It reads `TableOrders_tbl` with a `while (read.Read())` loop. Inside that loop it opens more readers for amounts and tax rates. Also inside the loop it runs `delete from TableOrders_tbl where tableno=@tableno`. So on the first row it tries to delete every order for the table while it is still iterating over them. Even if the nested readers worked, this logic is wrong: the delete belongs after all the rows are in the grid, and it needs to run only once.

I could switch on multiple active result sets in the connection string, or give some queries their own connection. But the connection is shared project-wide, which makes that a broader change. It would also leave the delete-inside-the-loop bug in place. The smaller fix is to close each reader as soon as I have what I need from it. Where a branch then sets controls, which can start more queries, I first record `found` and copy the needed value into a local (`servent`, `discount`). Then I close the reader, and only after that branch on `found`. For the table orders I load the result into a `DataTable` with `orders.Load(reader)`, close the reader, and iterate over `orders.Rows`. I keep the loop variable named `read`, because `DataRow` supports both `read[0]` and `read["item"]`, so the body stays unchanged. The delete moves out of the loop so it runs once, after every row is processed.

There are a few edge cases. Reading a column after `Read()` returns false would throw, so the captured values only index the reader when `found` is true and fall back to an empty string otherwise. With the delete outside the loop, it now also runs when the table has no orders. That is harmless, because it removes nothing. The closes for `readn`, `reads` and the print reader go right after their loops, before the grid and label code that follows.

I still need to check the other query sites on this form for readers that are left open, such as the item-code and product lookups. Event handlers outside this file that use `Database.con` while a form reader might be open also need a look. `using` blocks would be tidier, but explicit `Close()` calls keep the change aligned with the existing style.

For testing, I want to load a table that has several open orders. Every item should appear in the grid with its amount, CGST and SGST values, and the item count should match. Afterwards `TableOrders_tbl` should have no rows for that table. I also want to check an unknown and a known staff code, customer search and selection with points shown, a valid and an invalid redeem code, the focus setting on and off, and printing a bill with several lines. None of these should raise an open-reader error.